The checkbox handlers in this sample window cast `IsChecked.Value` to `bool` even though it is already a `bool`. The casts are noise and hint at a nullability concern that does not exist. I want the handlers to read cleanly, with no change in behavior.

Four handlers copy a checkbox state onto a property of `shCmbBox`. They are `chkEnable` to `IsEnabled`, `chkShowFiles` to `ShowFile`, `chkShowOverlayIcons` to `ShowOverlayIcon` and `chkShowFullPath` to `ShowFullPath`. Each one takes `IsChecked.Value` and wraps it in an explicit `(bool)` cast. `IsChecked` is a nullable bool, so `.Value` already yields a plain `bool` and the cast does nothing. Dropping it leaves the compiled behavior identical.

I considered a broader rewrite, such as `== true` or `GetValueOrDefault()` to guard against a null (indeterminate) state. That would change semantics. `.Value` throws if `IsChecked` is null, and whether these checkboxes can ever be three-state still needs a look in the markup. This task is purely a readability cleanup, so I keep `.Value` as is and touch nothing else. The existing comment about both Checked and Unchecked events sharing a handler stays accurate. No test is needed beyond confirming that the project still builds and the toggles still drive the combo box.